The object selector logic still uses the old names of the shared engine and utility API: lookup maps, component access, transform fields, tweens, the secondary ticker, the particle pool, action lists and text files. The rest of the game code has moved to the new names, so this file no longer builds. It needs to call the current API and keep its behaviour exactly as it is. That behaviour covers where the selection marker goes (x, y and z), when the marker's animation changes, how it is cleaned up, and how the selector registry is saved.

This file places a selection marker over an entity. It registers the marker and its re-check job in two per-selector lookup maps, works out the marker's x and y from a dot or from frame bounds, and takes z from the nearest plain scenery object in front of it. It runs a 100-tick job that switches the marker's sequence or removes the marker. Every one of these steps calls shared types through names the project is retiring. Those calls are Set on LookupMap, entity.get<T>, layerIndex, getMainBaseObject, positionX/Y/Z, update(), setFromFirst, createDelayedHandler and destroy on the ticker, release on the particle pool, isEmpty/size/get on ActionList, and save on TextFile.

The cause is a project-wide rename, not a logic fault. The work-queue code and the new level editor already use the new forms: Get and Put on maps, GetComponent<T>, getBaseObject, applyTransform and writeAllContent. So I map each old call onto its counterpart. Map writes become Put, including the Put(key, null) calls that clear an entry in removeObjectSelector. Component access becomes GetComponent, and the layer field becomes layerNumber. The transform coordinates become x, y and z, and update() becomes applyTransform(). The tween call becomes Complete(false). On the ticker, Add creates the job and Cancel stops it. The particle pool uses Release, and the list calls become IsEmpty, GetCount and GetAt. The text file call becomes writeAllContent.

I could add thin old-name wrappers on the shared types so this file stays as it is. I don't want to, because that keeps two vocabularies alive and the other callers have already switched. A straight rename keeps every condition, constant and branch as it stands. That includes the 40% height placement, the +9 z offset with isFirst, the Mathf.Abs on the scale, and the loop that walks layers from the entity's own layer down to 0.

The renames are not all equally sure. Get/Put, GetComponent, getBaseObject, applyTransform and writeAllContent have clear counterparts in the code that already moved. For Complete, Cancel, Add, Release, layerNumber and the ActionList methods, I still need to check the declarations. Complete(false) probably ends the glow tween the same way setFromFirst(false) did, but I need to confirm it doesn't jump to the other end or fire completion callbacks that the old call skipped. That matters because both the marker's destroy handler and objMA's destroy handler call it just before tween2.destroy(). Add must take the same arguments in the same order: 100, the callback, "selectChecker", true, 0. Cancel must be safe to call from inside the job's own callback, since the job cancels itself there.

Other points to check before I finish. Put(key, null) must still mean an empty slot that a later Get returns as null; the early return in addObjectSelector depends on it. getBaseObject must return the same object that getMainBaseObject returned, because the z comparison and the AABB intersection read obj2 from it. layerNumber must be the same layer index, or the scenery scan will look at the wrong layers. Any other call sites of these old names in files I haven't converted will still fail to build, so I'll search the project for the old names.

For tests, I would pin the marker's x, y and z in three cases: with a dot, without a dot for a tall object and a short object, and with and without scenery in front. I'd check the isFirst flag and the absolute scale on a mirrored object. I'd check that the checker job removes the marker when the sequence turns null, and cancels itself when the entity dies. I'd check that removeObjectSelector clears both maps and returns the marker to the pool. Finally, I'd check that saving the registry writes the same JSON to the same config path.